The storey spacing check crashes when any graphic element in the list has no location in the storey graph. One element without a resolvable location aborts the whole check. Instead, such an element should simply have no path to or from the others.

Right now I build the list of points by calling graph.GetGraphicElementLocation on each element and taking .Value straight away. The method returns a nullable Point2d, so any element without a location throws an InvalidOperationException before the distance and path matrices are even filled. The matrices already have a meaning for "no path": the path cell stays null when graph.Evaluate fails. An element with no location is the same case, so I keep the nullable points and only call Evaluate when both ends have a value. That way I don't filter elements out of the list, which would shift indices and break the square count-by-count layout that callers index by position.

The comment about when the path stays null needs to mention the missing-location case. What the distMat cell holds in that case depends on how it is initialised outside the Evaluate branch, and I still need to check that. A test should give one element no location and confirm there is no exception. It should also check that every path in that element's row and column is null, and that the paths between the other elements are unchanged.